Several kiosk flows misbehave. With loginAfterPass set, the result screen waits a fixed 10 seconds and ignores timerLoginAfterPass, and without it the timing is also wrong. The keypads' Clear key is handled like a digit press. An operator whose PIN has expired is never led through choosing a new one at login. Cancelling the PIN dialog leaves its countdown running. A time-clock code typed by one operator is still there for the next. A result after a cancelled test can end up credited to the previous operator. An operator denied access is still asked for an access code. These should all be fixed and covered by tests.

On the result screen, loginWait is currently `p.loginAfterPass ? 10 : p.timerLoginAfterPass`, which is backwards. The configured seconds only apply when the option is off. The existing test sets timerLoginAfterPass = 1 without loginAfterPass, so it never checks the auto-close. I am swapping the two branches. The test will set both loginAfterPass and timerLoginAfterPass = 1, let one passed result sit, and pump until the login panel shows again or 3000 ms pass. Then it repeats the flow with the close button as before.

The PIN dialog has several faults. Its keypad wires `_keyClear` to the number handler, and the same mistake exists in two other panels, so each gets its `ucKP__keyClear`. The progress bar sets its maximum from timerLoginAfterPass while the timeout uses timerTest, so both should come from timerTest. For an expired PIN, the dialog is asked for the current PIN under `l.pinPrompt`. Today isNewReq() sends that entry straight into new-PIN handling, and the mismatch check counts retries at any prompt. I will make the mismatch check apply only at the plain login prompt. A correct entry at that prompt will then switch to pinNew(), so the operator types the old PIN once and the new one twice. Every path that closes the dialog, whether Cancel, Abort after too many retries, or an Abort from mbe, also has to stop the timer `t`. Otherwise a closed dialog keeps ticking and can fire Close again later.

The main form never clears `op` when it goes back to login. So a result that arrives after a cancel is credited to whoever logged in last. I will set op to null next to `pnlLogin._resetLogin()`. The cancelled-test test already checks that the transmitted record holds ",id1=,id2=,". I am extending it to the access-code path: close the result, switch to AccessControl with acCode on and no current-pass requirement, log in with "1", and type "4711" on pnlACCode. A pass after that must also carry empty ids. That path probably returns to login through the same reset, but the test is what proves it.

In access control, the branch that calls accessDenied(op._estatusMessage) falls through to whatever comes next, which is probably the code prompt. Adding `return` after it stops that. The test sets acESDPassCurrent = true, acESDPrompt = false, acCode = true. It expects exactly one message starting "Access Denied" and pnlACCode not visible. Then it clears the messages, drops the current-pass requirement, and runs the original flow.

The time-clock panel sets `lCode.Text = ""` when it is set up, but the code it records is probably held separately, so the text label alone doesn't clear it. Using setCode("") resets both. The test now types "4711" after logging in "1" before Out, so a stale code would exist. It then turns on timeClockCode, waits past the one-second file naming, logs in "3", types "5", presses IN, and expects the newest .TTX to end ",dat=I,5".

The new ExpiredPinIsChangedAtLogin test saves operator 1 with PIN "1234" and a pinex of yesterday, turns on pinChecking, and keeps dlgPIN. It answers with "1234", "5678", "5678". It expects no messages, the begin-test panel showing, and the reloaded PIN equal to "5678". Then it cancels the test, logs in again, presses the dialog's Cancel, and asserts the login panel is back and the dialog's `t` timer is no longer enabled.